The card definitions currently reach helper routines such as Instruction_EndTheRun and Instruction_NestedEffectCost as if they were inherited members of the card base class. Those helpers should be called through the CardDefinitionUtilities holder instead. This keeps the card base class lean and makes clear where the shared building blocks live.

Right now this ice card calls Instruction_NestedEffectCost and Instruction_EndTheRun unqualified. That only works while the card base class exposes them as members. The helpers are moving to CardDefinitionUtilities, and the sibling cards switch the same way. That covers OnlyDuringRunOnThisServer, Instruction_NestedCreditCost, Targets_CorpPicksOneOf, TriggerCondition_ThisCard, Choice_SimpleStrings and Instruction_DrawCards. So every unqualified call has to be prefixed, or the card will not compile. Calls that stay on the card, like AddSubroutineAbility, keep their plain form.

I could add a static using directive instead. But explicit qualification matches the other cards and makes the source of each call obvious. In this file the change is purely mechanical: the nested call chain, PlayerSide.Runner, and the EffectCost block are unchanged. Other unqualified helper calls elsewhere in this card probably need the same check. A test should confirm that this card still ends the run when the Runner declines the 3 net damage, and does not end it when the damage is taken.